The ViewModel code still refers to the old tab-type enum member, DataModel.Enum.TabTypeEnum.SI7WorkOrder. The enums in DataModel.Enum have been reworked, and these references need to follow the current naming. Otherwise the project won't build, and detection of SI7 work-order tabs in module layouts won't work.

This code builds the list of tab view models. In the branch shown, it checks whether any ModuleLayout has a Tab whose TabTypeId equals the SI7 work-order tab type. It then takes the GalralinModuleAttributeId of the first such tab as a nullable int. Both places cast DataModel.Enum.TabTypeEnum.SI7WorkOrder. Elsewhere the enum is now referred to as TabType, with its own member names such as TabType.Module. The old name probably no longer resolves, so I'm switching both casts to TabType.SI7WorkOrders.

The two comparisons must stay identical. Otherwise Any could match a tab that FirstOrDefault then misses, or the other way round. The null-conditional and the HasValue check still cover a tab that has no attribute id. I should confirm that SI7WorkOrders has the same integer value the stored TabTypeId data uses. A test could build a module whose layout holds a tab of that type and assert that the attribute id is picked up.